The tiger's movement code probes its surroundings badly. Its circular sweep of rays turns by ever-growing steps instead of evenly, so whole sectors go unchecked. On stairs, the lower probe looks in the wrong directions, and the probe height drifts upward across passes. A diagnostic log can also crash when no hit was recorded. The tiger should sweep evenly, probe stairs along the step direction at a stable height, and never fail on logging.

In the sweep loop the offset is built as 6 * i degrees and applied to a `direction` that has already been rotated on earlier passes. The turns therefore accumulate (0, 6, 18, 36…) rather than stepping evenly, so the 60 casts skip parts of the circle and overlap others. Keeping the offset at a constant 6 degrees and still composing it onto `direction` gives an even sweep with no other change to the loop. Rebuilding the direction from a fixed base each time would also work, but the constant step is the smaller change.

The stair probing has two faults. The lower cast uses `rayTable[i]` and `rayDist[i]`, so it probes diagonal and side neighbours instead of the stair direction that the upper cast uses. It should use `direction` and `moveDistFor`. Height is only lowered by 0.38 when `itr != 2`, yet it is always raised back. On the pass where `itr` is 2, `position.y` climbs by 0.38, and every later cast starts too high. The restore needs the same `itr != 2` guard so the two always pair up.

The log that concatenates `h[0].name` throws when `h[0]` is null, probably on a path where nothing was picked. Concatenating `h[0]` itself avoids the dereference. A test should check that a tiger finds a neighbour lying in a sector the old sweep missed, and that it climbs stairs to the intended block. The stair path where `itr` is 2 deserves a specific check that the probe height ends where it started.